ErrorInfo.Clone() hands back a wrapper that never frees its native copy, so every clone leaks native memory even after Dispose is called. Callers who clone error info and dispose it properly still grow the process's C heap. Disposing a clone should release its native object, and a test should catch the leak if it comes back.

Today Clone calls ErrorInfo_Clone and wraps the returned pointer with cMemoryOwn false. The native side presumably allocates a fresh copy, but the wrapper does not own it, so Dispose never deletes it. The doc comment even states the false flag, as if that were intended. Since the copy is new and nobody else holds it, the wrapper should own it: pass true, and have the comment say Dispose deletes the native copy. The zero-pointer-to-null case stays as it is. Other generated Clone-like methods may share the flaw and probably deserve a look.

To test it, I need to observe native memory from the test assembly. glibc's mallinfo2, called through DllImport on libc, gives the in-use count; I add uordblks and hblkhd so large blocks served by mmap are counted too. This ties the test to glibc on Linux. In the existing clone test I set a comment of 1 << 20 characters so each copy is big. I then clone and dispose 64 times and assert the heap grew by less than 32 << 20 bytes, a bound that tolerates noise but catches a real leak.